Several pump manual-mode UI tests click Stop and check the device write, then end. The feedback window may still show a "manual mode" notice at that point. These tests should finish only once the application is back in automatic mode, the way a user waits before logging out. Otherwise the next step or test can start from a stale state, which probably makes the suite flaky.

Right now the Stop tests end straight after the device assertion. In this file that means after AssertDevice confirms Pump_SpeedRef_ManualCtrl was written as Off, and in one case after Load sees ManualModeActive false. Neither check says whether the UI has caught up. The feedback window can still be showing its manual-mode text when teardown logs out, so the session probably closes while the application still thinks it is in manual mode. The other pump test file has the same pattern with PumpManualModes.Auto.

I'll add one shell helper that polls through WaitFor until no visible TextBox contains "manual mode". Each affected test calls it as its last step. I wait on the user-visible notice and not on the device value because the device value is already asserted and is not the stale part. That keeps the wait matching what a user does before logging out. The helper should give a clear timeout message, so a failure says plainly that the manual mode notice never went away.